The comments at the top of test classes and above individual tests point at issue numbers: "Issue 26", "Issue 104", "Issue 29" and so on. Those numbers belong to a tracker that someone reading the code cannot see, so the references tell them nothing and will go stale. The comments should stand on their own. They should say what each test covers, such as the report parts, data years, ID ranges and behaviour, without any ticket numbers, and no test logic should change.

In this purchase-report test class, the class header opens with "Issue 26 (119, 127-130)". The comment on the 2019 statistics test calls the schema data "issue-26 details". Two test comments begin with "Issue 104:". The part numbers 119 and 127-130 are real, because they name sections of the application. The issue labels are not, since they only repeat the tracker's bookkeeping. I keep the part numbers and the explanations, drop the issue prefix, and rename the schema reference to "details of 2019", which is the year that test already uses. Where a sentence then starts with a lowercase word, as in "with no product or supplier group chosen", I capitalise it.

I don't rename the classes or helpers. ReportRows26PurchaseTests, ReportRows26Tests.mrsRun, the "26b"/"26f" data tags and the 26xxxxx ID ranges stay as they are. They are identifiers and data keys that other tests and db/schema.sql depend on, so renaming them would be a much riskier change than a comment cleanup. The same edit needs to go through the sibling test files, which carry Issue 26, 29, 38, 49, 57, 64, 69, 85 and 104 comments. Each one should keep its part numbers, ID ranges and explanations intact. Nothing about behaviour changes, so no new test is needed. The suite only has to build and run exactly as it did before.